The game test suite repeats the same setup code across many test classes. Key-press helpers, child objects, rect objects and trigger boxes are all written out by hand in each class. This copying makes the tests noisy, and the copies can drift apart. The tests should share one version of each helper so they stay short and consistent.

PauseTests has a private static Press that sets a key down, runs a frame, releases the key and runs another frame. MapTests has an identical copy of it. ToolTests writes the same steps inline, except that it has no final frame after the release. In PauseTests, the loading-screen art objects are made with new GameObject and then parented by hand. The same two lines appear in FinishTests, WalkTests and MapTests. I'll make Press internal so the other classes can call PauseTests.Press, and I'll use a shared Scenes.Obj(name, parent) for the parented objects. Scenes.Obj also appears to take an optional position and layer, and it sits alongside Scenes.Rect, Scenes.Box and Scenes.Ticker.

Edge cases: the ToolTests caller gains an extra frame after the release. That is probably harmless, but its assertion on the canvas should be checked. The old WalkTests code set localPosition to zero explicitly, so Obj with a parent must keep a zero local position. The existing tests should pass unchanged, because the behaviour they check stays the same.